Each plugin test file carries its own copy of the same two boilerplate pieces. One waits for a controller event and grabs its args. The other starts a test server and checks a plugin's supported state. Both the copies and their timeouts can drift apart. I want one shared helper for each, used by every plugin test class, with no change in behaviour.

Right now, GetData in the manual-registration tests builds a ManualResetEventSlim and a handler that stores the ManualRegEventArgs. It subscribes to OnManualRegData, calls GetData(true), asserts the wait finishes within 10000 ms, then unsubscribes. The layer tests do the same thing. SurveyTests already has a private generic Raised<T> with identical logic. The supported-state loops each open a TestServer with c.change, get the plugin through TestCore.Connect, and assert that GetPluginSupportedState() and SupportedState both equal c.state. SurveyTests' Raised<T> already shows the right shape, so I'll move it into TestCore as a public static method and call it from here. I'll also add an AssertSupportedState helper there that takes the change, the expected state, and a Func<string, IPlugin>.

The plugin comes from a function of the server Uri. That lets the service-access test pass its own user and password into Connect without the helper needing to know about them. TestCore gains the System.Threading, Common.Plugins and Newtonsoft.Json.Linq usings, and SurveyTests drops its own copy and its Threading using. The 10000 ms timeout and the assert order stay the same, and the existing cases should still pass. I'll also check that the plugin getters return something assignable to IPlugin.